When a theme defines no scroll bar colours, styling a formatted text editor still adds a scroll bar drawing feature, built from whatever the colour lookup hands back, including nothing. Editors should only get custom scroll bar drawing when the theme actually supplies scroll bar colours.

Right now the formatted text editor styling calls TryGetScrollbarColorsAppearance and ignores its result. It then always builds a DrawFilterContainer and adds a ScrollBarFeature from scrollbarSpacerAppearance. When the theme has no scroll bar colours, that out value is probably null, so the feature is built around a missing appearance and is likely to fail or misdraw when it paints. The cause is simply the unchecked Try result.

I'll use the Try call as the condition and add ScrollBarFeature only when it returns true. The container is still created and passed to SetFilter either way, and the border colour setup stays as it is. The list view, tree, combo and panel styling have the same unchecked pattern and are being fixed the same way, so this keeps them consistent. A test should style an editor under an appearance without scroll bar colours and check that no ScrollBarFeature is added and nothing throws. It should also check that the feature is still added when the colours exist.